When the mana-collection tutorial step spots its last mana ball, it marks itself done and disables itself. If that same ball has just paused the game, the game stays paused and nothing will lift the pause, so the player is stuck. Finishing the step should always leave the game unpaused. The existing tutorial test should also cover the step actually ending.

In CollectManaTutorial, each spotted mana ball decrements manasLeftToSpot. When the count reaches zero, the step calls DisableMe and sets Done. Spotting a ball is also what pauses the game through the step's pauser, and the pause is normally released when the ball is collected. Once the step is disabled, it probably no longer handles that collection. So if the final spotted ball is also one that pauses, the pause is never released. The simplest fix is to set pauser.Paused to false in the same branch that disables the step. That way, ending the step always clears any pause it made. I prefer this to keeping the step alive until the ball is collected, because Done would then be delayed and SavableTutorial state would change. Clearing a pause that is not set should be harmless, but I still need to check that the pauser is not shared with something else that expects the pause to stay on.

The existing test never checks that the step ends; it checks that collecting the first ball removes the arrow and unpauses the game. I will hoist the step out of the LongDays delegate and keep the FrogCoordinator returned by Creatures.Place. I will also set numberOfManaToPause to 2, which probably lets a second ball pause. After the first collection, I send MakeMana to the frog to produce another ball. The test should then assert that step.done is true, that pauser.Paused is false, and that Host.Errors is empty.